The main-form startup test fails, or closes the wrong windows, whenever another test in the same run has already left a map Browser window open. Application.OpenForms is shared across the whole process. The test should check and close only the map window that opening this main form creates, so its result does not depend on which tests ran before it.

Right now the test asserts that exactly one Browser is among Application.OpenForms after the main form opens. In its finally block it closes every Browser it finds. OpenForms covers the whole test process, so a map left open by an earlier test makes the count two and Assert.Single fails. The cleanup also closes windows that belong to someone else, which can break the other test. The state leaks in both directions.

I plan to snapshot the open Browser forms into a list at the start, before the log and message-box setup. The assertion will use Except to require a single new Browser, and the cleanup will close only those new ones. I could instead require that no Browser is open beforehand, but that only moves the order dependence into a precondition. If the form reuses an existing map window instead of creating one, the assertion will correctly fail. The snapshot has to be materialized with ToList, because a lazy query would be evaluated too late. The column-name assertion stays as it is.